The enum that tags a recording as Sing, Beauty or Moment is being replaced by a more general activity-type enum across the recording code. The Moment voice handlers still use the old name and must move to the new type, with no behaviour change.

Today the Moment control's OnAmrDataReturn and OnSingFileSaved check RecordUtility.type against RecordType.Moment. When it matches, they set _model.recordState to recorded and call EndSaving, and OnAmrDataReturn also stores the returned data with SetWebVoiceData under the Moment key before EndSaving. RecordUtility's static type field, its cache dictionary and the public methods Start, UploadRecord, HasRecord, SetWebVoiceData, PlayLocal and DeleteLocalSong now take SpecialActivityType. So these comparisons and the SetWebVoiceData call have to switch to SpecialActivityType.Moment or they will no longer type-check. BeautyControl, SingControl, MomentSendView and WndSingRecord get the same mechanical rename. I am not adding a conversion shim, because that would keep two parallel enums for one concept.

The logic stays identical. Only the enum type changes, and the members used here (None, Sing, Beauty, Moment) keep their names. A test should confirm three things: a Moment recording still ends in the recorded state, its voice data is cached under the Moment key, and a Sing or Beauty recording does not trigger the Moment handlers.